Choosing File > Default Setup, or recalling the default section of a settings file, does not restore the core saturation magnetic property's absolute reference level and absolute hysteresis to their proper defaults. Users who adjusted these values keep stale numbers after asking for defaults. Both paths should set each absolute level to its own default value, so that a reset actually gives a clean, predictable starting point.

The core saturation algorithm exposes CoreSaturationmagneticPropertyAbsoluteRefLevel and CoreSaturationmagneticPropertyAbsoluteHysterisis. These probably get no default of their own today, or they borrow values from the relative or percentage levels, either in the default-setup routine or in whatever defaultSettingString writes. So after Default Setup, or after recalling a settings file's default section, the values the user last set survive or come back wrong. I need to look at the default-setup routine and at defaultSettingString and recallFromReader to find which one drops or misassigns these two fields. Then I'll give each one a dedicated default constant in DefaultValues_Fields, matching how the other core saturation defaults are kept, rather than deriving it from another level.

The test drives both paths through the real UI host. It starts with sample data, clicks the "&Default Setup" menu item, and checks both values against the new constants. Then it sets non-default values, 2.5 and 0.5, and feeds core.defaultSettingString() back through recallFromReader using a MemoryStream. It checks again. That second step pins down that the serialized default section carries the absolute levels and that recall applies them. Otherwise a reset could look correct only because nothing had changed the values yet.